Several helpers of the OleDb command wrapper misbehave. The default connection string can come from the machine-level configuration instead of the application's own config file. Inside a transaction, ExecuteBoolean and the array helpers close the connection, so later statements in that transaction fail. ExecuteNBool leaves the connection open outside a transaction. ExecuteString throws when there are no rows and returns the text of DBNull for a SQL NULL. ExecuteArrayString cannot cope with NULLs. The static ExecuteReader leaks its connection. All of these should behave consistently: close only outside a transaction and return null for missing values.

SetConnectionString takes ConfigurationManager.ConnectionStrings[0]. That collection merges inherited entries from the machine-level configuration, so index 0 can be a string the application never declared. I want the first entry that actually appears in the app's own config file. ElementInformation.IsPresent tells me that. I loop over the collection and take the first present entry. If none is present, I fall back to index 0 so nothing that works today stops working. The tests build their commands from ConnectionStrings[0] too. They should look up the "Privovik" entry by name so they do not depend on ordering at all.

The connection-closing behaviour is inconsistent. ExecuteBoolean always opens its reader with CommandBehavior.CloseConnection. Inside a transaction, disposing that reader closes the connection underneath objTransaction. The helper that fills an ArrayList has the same problem, and I think ExecuteArrayInt32 and ExecuteArrayString go through it. That helper is worse: it passes CloseConnection and then also calls Close itself, but only when objTransaction is null. The explicit conditional Close is already correct, so I drop CloseConnection there and use a plain ExecuteReader. In ExecuteBoolean there is no explicit Close, so I choose the behavior based on objTransaction: CloseConnection when it is null, Default otherwise. ExecuteNBool has the opposite problem. It uses SingleResult only, so outside a transaction the connection stays open after the call. I add CloseConnection there when there is no transaction and keep SingleResult in both cases. I could add explicit Close calls everywhere instead, but CloseConnection on the reader is what these helpers already lean on.

ExecuteString returns ob.ToString(). That throws when ExecuteScalar returns null because there are no rows. For a SQL NULL it gives the text of DBNull.Value rather than null. Both cases should give null, to match the nullable helpers such as ExecuteNInt32 and ExecuteNBool. The ArrayList helper adds drd[0] directly, which puts DBNull.Value into the list. Turning that list into a string array probably fails or yields junk. I store null for IsDBNull(0) instead, since a string array can hold null. For the Int32 path the result depends on how the list is converted, which I should check. For now I leave that path as is.

The static ExecuteReader builds a wrapper command, suppresses its finalizer and hands back the reader. Nothing is left to close the connection once the caller is done. Passing CloseConnection ties the connection's lifetime to the reader the caller disposes. This is consistent with the static nature: there is never a transaction on that wrapper.

The tests need to pin down a few things. Inside a Serializable transaction, ExecuteBoolean and ExecuteArrayInt32 run after an insert, then Commit succeeds and the committed row is visible afterwards. That proves the connection survived. ExecuteString on a NULL column and on a query with no rows both return null. ExecuteArrayString over rows containing a NULL returns the values with null in place, for example one, two, null ordered by id. ExecuteNBool closing its connection is harder to observe. It is probably worth checking the wrapper's connection state after the call if the class exposes it.